There is no test covering how a tax rule's calculation treats a reduction percentage on CBS. A 60% reduction should leave 40% of the rate payable, with both the effective rate and the tax amount reflecting that. Without a test, a regression in this tax-reform calculation could go unnoticed.

RegraImpostoDAL.Calcular takes a RegraImposto with a base Valor and a list of MVImposto entries, and probably sets each entry's Aliquota and Valor from the base. For the CBS reduction case, I need to confirm that PercReducao is applied to the rate itself. A 60% reduction on 8.8% should leave an effective 3.52%, and 35.2 on a 1000 base. The alternative is that the code applies the reduction to the amount or ignores it. I still need to read Calcular to see which it does. If it currently ignores PercReducao, this test will fail and the calculation has to change as well. This is the only file being changed.

The test builds the rule in memory with no database lookup, so it stays a pure calculation check. It asserts the rate and the amount together as a tuple, which pins down two things at once. First, the stored Aliquota is overwritten with the reduced rate. Second, Valor is computed from that reduced rate. The figures are chosen to be exact decimals so there is no rounding ambiguity.